The bastion tests cover sending items to the bastion, but nothing plays an actual attack day. A battle that starts on the first attack day should play out in ticks, end in a day summary that shows the battle panel and the items it cost, and then be listed in the battle history that the bastion window opens. Today a finished battle's summary probably never reaches that history. The common inventory's tabs are also to keep their place and be addressed by item category, so the existing item-sending test must follow that layout.

The existing test in BastionTests opens the bastion with key B, drags the slot named "Wood" out of a flat SlotsHolder into an empty bastion box slot, sends the items and checks the garrison and our points. That path only resolves because the harness's placement code gathers the common inventory's Window, HeaderText, CloseButton, TabsHolder and FrameImage together and names every slot under TabsHolder after its item. That flattening also takes the tabs out of their own layout. I want the tabs left where the game puts them, so the harness will name each UiCommonInventoryTab after its ItemCategory. The drag in the existing test then has to name the tab and the slot below it: WoodResources/TabRowHolder/UiTabRowPrefab(Clone)/SlotsHolder/SlotPrefab(Clone). The rest of that test stays as it is.

The real gap is the battle. In BastionBattleSimulator, the merged battle result gets a description index from GetFreeBattleSummaryDescriptionAndAddToUsed, which also records that index as used. As far as I can tell, nothing adds the merged result to BastionManager.BattleSummaryResults, so the battle history would never list the day's battle. I'll add the merged result to that list on the same path that picks its description. That step runs once per merged summary, so each battle goes in exactly once. Hooking in anywhere else, such as per tick, could add duplicates.

To reach an attack day without playing two days through, the test launches with -debugConsole. It opens the console with BackQuote, types ch_time day 2 and then ch_time hour 5 59, and closes the console. The next minute is the dawn of day 3, and the test checks the DayText for "Day 3". A small Typed helper keeps each console line readable as a type into UiConsole/Panel/InputField followed by a Return key. The day summary should then show IncomingBattlePanelHolder as active. Starting the new day brings up two tutorial pages to click through before the battle UI appears.

I want the test to pin down exact numbers where the game makes them exact. The enemy's points read 30 at both looks. Our points start at 83. After the first tick they fall inside 70 to 82, because the walls take some damage even in a win. A lead that large should log "[Bastion] Battle result: BigVictory". An enemy at 30 is at most 50, so it flees and the day's battle ends at its first tick, which means exactly one "Battle tick finished" line in the log. I leave the lower bound loose because the damage is probably random.

After the battle, the day summary's BattlePanelHolder must be active. The ItemsHolder must show a UiBastionDetailsItemPrefab amount matching a minus sign followed by digits, which is the cost in items. Then the test starts the next day, opens the bastion, reads the tutorials and clicks BattleHistoryButton. The day summary must come back with CloseWindowButton active and BattlePanelHolder active again. That second active state is the real check on the history fix, since the history would only show a battle panel if the battle was recorded.

As for edge cases, the waits of 30, 40 and 40 need to cover two hours of game time to the first tick at 10:00 and the end of the battle. If the timing drifts, the counts of shown states will change first. The test also asserts that no "[Exception]" appears in the output.